Using one item from a stack of consumables that have an ItemAfterUse wipes out the rest of the stack. The slot gets replaced by the after-use item. Eating one apple from a stack of five should leave four apples and also give the player the leftover item, with nothing lost.

In the consume path of `Slot`, the code decrements `itemInstance.Amount`. When at least one item remains, it resets uses with `SetUsesToMax()`, then checks `settings_consumeable.ItemAfterUse`. If that has an item, it calls `SetItem(itemAfterUse.item, itemAfterUse.amount)`, which overwrites the slot's contents. The comment even admits that the remaining stack is dropped, so the player silently loses everything left in the stack. I want the slot to keep its stack and the after-use item to go into the inventory next to it. Calling `inventory.AddItem` with the item's `UniqueName` and `amount` does that, and it lets the inventory decide where the item lands.

I'm not changing the `else` branch for the last item, so replacing an empty slot there stays as it is. I still need to check what `AddItem` does when the inventory is full. The item may be rejected or dropped, and that path deserves a look. A test should consume one item from a stack of several with an ItemAfterUse. It should then assert that the slot holds amount minus one with uses at max, and that the inventory gained the after-use item in the configured amount.